The quest controller code is hard to read. In the places that tell the backend a quest was seen or completed, the form object is called "request" and the server request is called "test". This makes each block read as if it does something other than what it does. There is also small clutter nearby: a needless temporary, a stray double semicolon, a redundant cast, and a resource name built twice. Please tidy this so the intent is clear. Gameplay and the backend calls must behave exactly as they do today.

In QuestController, two places notify the backend. One is the "fresh or changed" branch, which posts to "gamestate/quests/start". The other is ClaimCompleted, which posts to "gamestate/quests/complete". Both build a WWWForm named `request`, add "quest[id]" from ServerData.id, and then create a ServerRequest named `test`. Someone reading `test.positiveAction` or `test.Send()` could take it for debug code, and `request.AddField` looks like it acts on the network request rather than the form. I rename the form to `form` and the ServerRequest to `request`. I don't pull the two blocks into a shared helper, because ClaimCompleted sets a positiveAction and does inventory work between building the request and sending it. A helper would hide that order for little gain. GetCompletedAmount keeps a `filled` temporary only to return it, so I return the expression directly. It still uses First, so it still throws when no completed entry shares the reference, as the comment says.

In the related subclasses the cleanups are the same kind. I drop a doubled semicolon in QuestControllerBuildingBased. I drop the redundant second float cast in QuestControllerGuild, since dividing a float by an int still gives float division. In QuestControllerBuildingBased, the resource name is rebuilt as "pref_" plus ServerData.key even though `newName` is already in scope. The comment says the resource name matches the child name, so I reuse `newName`. I still need to check that `newName` is built exactly that way on this path, or the lookup and the warning text would change.

None of this should change behavior, so tests should pin what must stay fixed. Each path must still post to the same endpoint with "quest[id]". ClaimCompleted must attach positiveAction before Send, so rewards are granted only after the server confirms. Guild progress must still return the same fraction.